On the report code list page, old code, new code and remark values show up wrong when they contain characters such as &, < or quotes. Quotes in an old code also break the edit and delete links. Each value should display exactly as saved, and both links should pass the stored old code through unchanged.

Today the page builds its table in a StringBuilder and passes rpt.OldCode, rpt.NewCode and rpt.Remark straight into AppendFormat. The browser reads any markup characters in those values as HTML. For example, a remark like "超时&过期" is written into the markup with a bare &. The same OldCode is also placed inside javascript:disEdit('…') and disDel('…') href values, so a quote or backslash there ends the string early. I'll run the three text cells through HttpUtility.HtmlEncode. CreateTime is a date, so I leave it as it is.

The link argument needs two layers, so HtmlEncode alone is not enough. A javascript: href is percent-decoded before the script runs, and an entity-encoded quote would just turn back into a quote. So I first apply HttpUtility.JavaScriptStringEncode to get a valid JS string literal. Then I wrap it in Uri.EscapeDataString, which percent-encodes quotes, ampersands and non-ASCII characters. That keeps the attribute intact, and the browser decodes it back before calling disEdit, so the handler receives the original code. The AP list handler builds rows the same way and should get the same encoding for ApName and AccessCode.

Tests should save a remark containing & and check that the page shows &amp;. They should also save an AP access code with & and check that it comes back raw from getAp but encoded in the list rows.